Several session values the server sends still come through untyped: player stats, face info, CRM conditions, inventory and equipped costumes, the gear list, subscription info, the integer counters (subscription status, losing streak, last login term) and the boolean flags (login restore, blind match, gear-modify lock). Callers that read them get raw JSON or nothing usable instead of the objects, integers and booleans they expect. Every one of these keys should come out as its proper type, with a sensible empty value (null, 0 or false) when the server leaves the field out.

GameService has a static table that pairs server keys with type names written as strings, such as "StatData", "List<InventoryItem>", "Int32" and "Boolean". It also has a switch that turns a JsonData value into a real typed object for a handful of keys, like the division ranking and CLAN_LEVEL_TABLE, and returns false for anything else. The keys in this task live only in the string table and never reach the switch. So whatever consumes the table probably cannot resolve these type names on its own, perhaps because StatData, InventoryItem, GearItem and SubscriptionInfo sit in namespaces this file does not import. That leaves these values untyped, which is the bug. I still need to check how the table is read before I rely on that explanation.

My plan is to move these keys out of the string table and give each one an explicit case in the switch. That way every key has exactly one conversion path. If I kept the entries in both places, the string-typed route might still run first or disagree with the switch. Adding usings for Marlboro.GameItem, Marlboro.Shop and Marlboro.Stat lets the new cases name their types directly.

The object-valued keys all follow the pattern CLAN_LEVEL_TABLE already uses: serialise the JsonData back to JSON and hand it to JsonMapper.ToObject<T>, returning null when the value is null. Copying that ternary into six more cases invites typos, so I will pull it into a small private generic helper constrained to class and switch CLAN_LEVEL_TABLE over to it. USER_INVENTORY and EQUIPPED_COSTUMES share a case because both map to List<InventoryItem>. Adding a second lookup table or some reflection-driven mapper would just recreate the weakness of the string table.

The scalar keys get simpler handling. The three integer keys use JsonData's explicit cast to int and fall back to 0 when the value is null. The three boolean keys become true only when the value is non-null and casts to true, so a missing flag reads as false. One edge case worries me. The int cast probably throws if the server ever sends the number as a long or a double, and the bool cast probably throws if the flag arrives as a string or a number. I need to check how LitJson stores these values before I treat the casts as safe. Null handling is consistent across all the new cases: objects become null, counters become 0 and flags become false. I also need to confirm that callers expect a boxed int or bool rather than a nullable.

Outside this file, any code that currently reads these keys as raw JsonData, or that guards against the untyped result, may need to be simplified or changed to cast to the new types. I also need to check whether anything else looks these keys up in the string table by name, since they will no longer be in it. The other entries in that table stay as they are.

Tests should feed each affected key both a representative JSON payload and a null value. They should check that the method returns true and produces the right runtime type: StatData, List<InventoryItem> for both inventory keys, List<GearItem>, and so on. Null objects should come out as null, null counters as 0 and null flags as false. One more test should confirm that CLAN_LEVEL_TABLE still parses exactly as it did before, and another that an unknown key still returns false with a null result.